When the rolling win-rate window is full and the edge is zero or negative, the sizing code falls back to the configured lot. However, it leaves winStreak at 0 instead of that size, so the recorded value disagrees with the lot actually returned. The stored value should match the size being used.

In the branch where recentOutcomes.Count has reached kellyLookbackTrades and rollingWinRate is at or below zero, the code sets winStreak to 0. It then returns Math.Max(1, lotSize), or 0 when isRiskLocked is set. The branch just above it assigns winStreak and returns `!isRiskLocked ? winStreak : 0`. So this fallback is the odd one out: whatever reads winStreak afterwards sees 0 while a real lot was chosen. The comment even describes that mismatch as intended, and it needs rewording too.

I'll assign winStreak = Math.Max(1, lotSize) and return it through the same isRiskLocked guard, matching the earlier branch. I'm not changing winStreak to 0 under a risk lock, because the sibling branch doesn't do that either.

A test should use a full window with a non-positive win rate. It should confirm that winStreak equals max(1, lotSize), including when lotSize is 0. It should also confirm the return is 0 when risk-locked and that lot size otherwise.